The test classes are wrapped in a `Tests` namespace, and some test methods carry an unclear prefix such as "J24_", while others in the same class do not. Test names are therefore inconsistent and harder to read in the runner. The tests should sit at the top level with plain, descriptive method names. Their behaviour and assertions should stay exactly as they are.

ChildViewModelTests currently lives in `namespace Tests`. It holds two private nested helpers, a ParentViewModel deriving from BaseViewModel and a SomeChildViewModel deriving from ChildViewModel<ParentViewModel>, plus two facts. J24_AChildKeepsItsParent checks that Parent returns the same instance that was passed in. ANullParentIsRefused checks that a null parent throws ArgumentNullException with ParamName "parent". The "J24_" prefix carries no meaning the reader can use, and it clashes with its neighbour, which has no prefix. The converter tests use the same kind of prefix, for example J3_, so this is probably a cleanup across the test files.

I am dropping the namespace wrapper and moving the class to the top level, which removes one level of indentation everywhere. I am renaming the fact to AChildKeepsItsParent. The helpers, the usings and the assertions stay the same, so nothing should behave differently. One thing still needs a look: any runner filter or configuration that matches on the `Tests.` namespace or on the old method name, because the fully qualified test names change. No new test is needed. Both existing facts should still pass unchanged.